When the game starts, no world is ever built. The tile ids are not numbered, the tile grid does not exist, and no saved world is read. On a fresh start the player should get a new world with ground up to the horizon. When an auto-save exists, its world should come back, with each tile's toggle state and text.

Today the startup sequence in Init__Manager runs loading, resolution, ui, setup and end. It also orders a data_New step last, after end, but nothing runs for it. The manager never numbers the tile ids and enums, never calls Tile__Manager.Init to allocate the tiles grid and colliders, and never touches saved data. Tile ids have to be numbered before the grid is built. The grid has to exist before World__New or World__Load can add changes or write toggle states into tiles[x, y, depth]. So I insert tile_Id and tile right after resolution, and data_Load and data_New after ui, and I drop the trailing data_New. The Order calls and the _Step fields must stay in the same sequence.

For the data step I branch in place rather than adding a separate chooser. If Term__World__Exist finds the auto_Save file, I load it and advance the step by two to skip data_New. Otherwise I advance by one, and data_New builds grass from the bottom of the world up to the horizon. This relies on data_New directly following data_Load, which is fragile if someone reorders the steps later.

A test should check two things. Without a save file, the world gets the grass ground. With a save file, the saved tiles and toggle states come back and World__New is not applied on top.